The optimised record lock response carries its record type and lock status as free-form strings. Callers have to compare against magic text that can drift or be misspelled. These two values should be exposed as the existing typed crew optimiser values, so consumers can rely on a fixed set of meanings.

Right now OptimisedRecordLockResponse declares RecordType and RecordLockStatus as plain strings, alongside PlanningCell and PlanningCellManager. Anything reading the response has to match literal text to tell a lock object type or a locking state apart. The crew enumerations namespace already holds OptimiserLockObjectType and OptimiserLockingStatus, which probably describe exactly these concepts. I'll retype the two properties to those enums and import EvraTo.DataServices.Shared.Enumerations.Crew. PlanningCell and PlanningCellManager are genuinely free text, so they stay strings.

I'm making the enums nullable. A response may leave a value unset, and I don't want that to deserialize as the first enum member and silently claim a real type or status. Because this is a DataMember contract, the wire form changes. The enums probably need matching data-contract attributes, but that still needs a look. Producers that assign these properties from strings, and consumers that compare them to strings, must be updated. A test should round-trip the response through serialization with each property set and with each left null, and check the values come back intact.